On the review-booking screen, each booked slot shows only its name, its day and times, an availability check when needed, and a remove action. There is no way to change a slot's number of people, its room, its duration or its extra services from this list, so a user who wants to adjust any of these has to start over. Each slot should be able to open and close its own set of options showing those values, and picking one should let the user change it for that slot only. Services should appear only when the slot has some on offer.

Today the slot template inside BookingSlotsView builds, for each slot, a stack of the slot name label, a day label, a times label, a check-availability button and a remove button. The day and times labels have tap recognizers, and a loop binds every interactive element's command to a named command on the page's BindingContext, with the slot itself as the parameter. Nothing in the template exposes people, room, duration or services, so the page has no way to let the user edit them per slot.

I'll make the slot name act as a header. Tapping it runs ExpanderHeaderCommand for the slot. Below the times sits an options stack whose visibility follows the slot's IsExpanded. I'm choosing a bound IsVisible over a dedicated expander control because it keeps the open/closed state on the slot item, where the page's command can toggle it. It also matches how checkButton already hides through ShouldCheckAvailability. Inside the options I'll use the shared Picker from the common components, aliased so it doesn't clash with the Xamarin.Forms Picker. Each one gets a translated caption and shows its current value through SelectedTextProperty: NumberOfPeople, RoomName, SelectedDuration through the DiscountTimesFormatConverter resource, and ServicesDisplayText. A TargetNullValue on services shows the translated "selected none" text, and that picker is visible only when HasAvailableServices is true.

Rather than wiring each picker by hand, I'll add them to the existing tuple loop: ChooseNumberofPeopleCommand, ChooseMeetingRoomCommand, SelectDurationCommand and ChooseServicesCommand, plus the header tap. Any single tuple cast to BindableObject decides the inferred element type, wherever it sits in the array, because every other tuple converts to it. The tap recognizer now comes first, but one cast is still enough, so I'll move it from checkButton to peoplePicker. The command names have to match the page's view model exactly, including the odd casing in ChooseNumberofPeopleCommand. A mismatch fails silently, so each name needs a look against the view model.

Elsewhere, the slot item type probably needs IsExpanded, NumberOfPeople, RoomName, SelectedDuration, ServicesDisplayText and HasAvailableServices, with change notification so the pickers refresh after a choice. The page's view model needs the five new commands. DiscountTimesFormatConverter must be reachable through this view's Resources, because I look it up there directly. If it only lives in application resources, the indexer throws when the template is built. The picker component also has to expose Text, SelectedTextProperty, CommandProperty and CommandParameterProperty, and I should confirm that. The comment describing the slot template should say what the header tap and the options do.

For edge cases: a slot with no services on offer hides the services row entirely. Null services text falls back to "selected none", while an empty string does not. A null duration depends on how the converter handles it. Slots start collapsed unless IsExpanded defaults to true. Expanding one slot must not open the others, which holds as long as the command toggles the flag on the passed slot only.

A test should build the view with a stub view model holding two slots. It should check that the options are hidden until the header command runs for one slot and that the other slot stays collapsed. It should confirm that each picker invokes its command with the right slot as parameter. The services picker should be hidden when HasAvailableServices is false. Null ServicesDisplayText should show the translated "selected none" caption.